A running logging that has a forward server is reported with a forward state of 1. The forward-state form reads 1 as "forwarded", so it mislabels these loggings. The STATUS values of wState should follow the form's own order, so that a running forward shows as EXEC, not as forwarded.

Right now, when the forward-state array is filled for each logging ID, wState is set to 1 if strSrvName is non-empty and cpu.GetState reports LoggingState.Running, and to 0 otherwise. In STFORDSTATE_LLUTIL.Types.STATUS, 1 is EXEC. The forward-state form orders its states differently, though, and treats 1 as "forwarded". The root cause is that the enum numbering does not match the form. So I am renumbering STATUS to the form's order: NONE stays 0, RETRY becomes 2, EXEC becomes 3 and WAIT becomes 4. The enum comment will note that 1 means forwarded.

The running-with-server case in this file then has to emit 3. The communication adapter builds the same wState with the same condition, so it needs the same change, or the two paths would disagree. I am keeping the literal in place, to match the adapter. Any other consumer that compares wState against raw 1 or 2 probably still needs a check. A test should pin these cases: a running logging with a server gives 3, no server gives 0, and not running gives 0.